A //sct satisfactory-coverage rule is supposed to grade only the items of its type whose names match its pattern. Today the first rule's threshold is applied to the whole view, and item type and pattern are ignored. So "Class:*Parser* at 30" cannot hold the parser classes to one bar and the rest to another. Per-item rules should grade the items they name, with the view setting used for everything else.

Right now ApplySatisfactoryCoverage picks the first non-complexity rule from the //mc rules, //mcsc and //sct, and writes its value and metric into view.ViewSetting. Every element's NodeCoverageState then grades against that single ReportStyle and SatisfactoryCoverageThreshold. The report Context's Coverage is compared against one context.Threshold for the "Failed" filter. A pattern-scoped rule therefore silently regrades the whole view.

I'll give each CoverageViewElement an optional SatisfactoryRule (style plus threshold) and have Grade, GradeStyle and GradeThreshold fall back to the view's setting when it is null. I walk the rules in reverse so that the first rule naming an item is the one that sticks. A View-type rule sets the view setting, which grades the view itself and every item no other rule names. Pattern matching moves into a shared Names helper so the minimum-coverage check uses the same semantics. In the report Context, Failed and State must ask the element for its own style and threshold; Method reports still force MethodCoverage. The test should run //sct "SymbolCoverage:30:Class:*Parser*" and check that Sample.Core.Parser is graded Partial under the rule, while the Sample.Core.dll module, which no rule names, is still graded Unacceptable by the view. The existing MethodModule and top-uncovered assertions should keep passing.